In the responsibility detail view, the list of funding programmes and the "further information" list are both held in variables called lvPersons, a name that suggests the persons list. Anyone reading or editing these blocks has to check which list is actually meant, and a mistake could attach a handler or data source to the wrong list. Each list variable should be named after what it shows. Nothing visible should change: the same lists, row heights, templates and tap actions should appear as they do today.

The detail view builds several sections one after another, each guarded by a check such as itemData.Personen being non-null with a Count above zero. The funding section creates a ListViewCustomSeparator, wires ItemTapped to DoSwitchContent with Gem2GoFunktion.Zustaendigkeit_Detail, sets RowHeight from LayoutSettings, applies getListItemTemplate, binds itemData.Foerderungen and adds it as ListOnDetail. The "Weitere Informationen" section does the same with itemData.Objekts and a tap handler that branches on ObjektTyp. Both local variables are called lvPersons. It compiles because each one sits inside its own if block, but the name is misleading. It was probably copied from the persons section, which likely uses lvPersons for good reason.

I'm renaming them to lvFoerderungen and lvObjekte, matching the data each one binds and the German naming already used for the properties. I'd rather not pull the shared setup (RowHeight, ItemTemplate, ItemsSource, addContainer) into a helper here. The tap handlers differ, so a helper would need a delegate parameter. That is a larger refactor than the problem calls for, and it would mix a behaviour-neutral rename with structural change. Keeping this to names only makes it easy to review. The same kind of cleanup is going into other views too, such as wvrPresse becoming wvrText or wvrZeiten, and jil becoming savedAwards or award, so this file fits that pattern.

The edges are all about scope. Every use of the old name inside each block has to move together: the declaration, the ItemTapped subscription, the three property assignments and the addContainer call. The handlers themselves cast sender to ListViewCustomSeparator rather than capturing the variable, so their bodies don't change. I'll leave the persons section's own variable alone. Because the blocks are sibling scopes, the new names can't clash with locals in the other blocks, though I'll still make sure no enclosing scope in the method already declares lvFoerderungen or lvObjekte.

There is no new behaviour to test. A build is the main check, along with confirming the view still shows the same sections. If a UI or snapshot test covers this view, it should confirm three things. Tapping a funding entry still opens a responsibility detail. Tapping an information entry still follows its ObjektTyp, and an empty value still does nothing. Both lists still render with the list-item row height and template, in the same order as before.